The interaction raycast keeps using the screen centre it computed at startup. When the resolution changes or the device rotates, the ray starts from the old centre, so the player targets the wrong object. The ray should always start from the current centre of the screen.

Right now Start builds _screenCenter once, from Screen.width/2f and Screen.height/2f. Update then passes that stored vector to PlayerCamera.ScreenPointToRay every frame. The comment in Start already admits the flaw: after an orientation flip or a resolution change, the stored point no longer marks the middle of the screen. The ray then starts off-centre and can hit a different collider, or nothing, within MaxDistance.

The simplest fix is to refresh x and y from Screen.width and Screen.height just before building the ray in Update. I considered listening for resolution or orientation events, but that adds wiring for two divisions per frame. The vector is still created in Start, and the per-frame refresh sets only x and y, so I leave the rest of that setup as it is. I need to update the Start comment so it describes the new behaviour. A test should rotate or resize the screen at runtime and check that the ray origin follows the new centre.